The user-settings key names have been renamed throughout, and this HTTP handler still looks up the WYSIWYG editor font face and font size under the old names. It needs to follow the current naming so the editor keeps picking up each user's stored font preferences.

Right now the handler checks that a management user is signed in, meaning UserData is not null and UserID is not 0. It then reads UserSettingEntity.Keys.Appearance_WYSIWYGEditor_FontFace and Appearance_WYSIWYGEditor_FontSize from UserSettingsCache. It overrides the defaults only when the value is non-null and not blank after trimming. The same rename is happening in other places: MaxNumberOfChats becomes MaxChats, PageSize becomes RowsPerPage, the QC_ keys become Monitor keys, and IsAfk becomes AFK. So these two references have to move to DefaultFontFace and DefaultFontSize, or this file falls out of step with the renamed keys.

I only change the key identifiers. The null and blank checks and the fallback to the default fontFace and fontSize stay exactly as they are. I should still confirm whether the stored key strings themselves changed, because in that case existing user rows might need migrating. A test should check two things: a user with a saved font face and size gets those values, and a user with a blank or missing setting gets the defaults.